The security-settings code in this form is harder to read than it should be, and other files in the project are being tidied at the same time. One field in the security structure has a "str" prefix even though it holds a 32-bit number, not a string, which misleads anyone reading it. The two places that turn a structure into bytes size their array differently from the length they copy. The read-protection checkboxes are also set through a throwaway temporary. I want this code clearer with no change in behaviour: the same bytes, the same checkbox states, the same output.

The firmware-side security structure ends with a UInt32 named strEncryptDisorderArea. It is filled from DisOrderConfig only when cb_WriteLock is checked. The "str" prefix matches the char[] fields above it, such as strMCUEncryptLv1Keys, but it is wrong for a number. I'll rename it to EncryptDisorderArea. Marshalling follows field order and type, not names, so the byte image from Marshal.StructureToPtr stays the same. Before renaming I still need to search the project for other uses of the old name, since other files may reference this struct too.

Both serialization paths, for Security_v2_InFW and Security_v2_InConfig, allocate the unmanaged buffer with len and copy len bytes out of it, but size the managed array with a separate Marshal.SizeOf(typeof(...)). Those two values probably match today, but having two sources for one length invites drift. If they ever differed, the array could be longer than the copied data and end in stray zeros, or shorter and make Marshal.Copy throw. Sizing the array from len ties allocation, copy and result to one number. I'm keeping the existing StructureToPtr and FreeHGlobal sequence as it is and not restructuring it, because the goal is readability, not a new serialization approach.

In the hex-reading routine, the local flag only carries each CompareData result into checkBox_mcu_encrypt1 or checkBox_mcu_encrypt2.Checked. I'll assign the result directly. The later `if (checkBox_mcu_encrypt1.Checked)` still reads the same value, and CompareData is still called once per level in the same order. A test should confirm that both structures serialize to byte-for-byte identical output, with and without the write-lock option, and that loading a hex image leaves both encrypt checkboxes in the same state as before.